The generic prefab builders for plants and their ammo are hard to read. Each time the code sets a field that only one ammo type has (pepper, tomato or corn), it checks the type and then casts the generic value through object again, once per field. The plant builder also casts through object before its corn check. This is noisy and easy to get wrong when a new ammo type is added. The builders should read plainly, with each type-specific branch working on a named value of that type. The objects built must stay exactly the same. The header comment also has a stray leading phrase that should be tidied.

In the ammo builder, the generic `A ammo` is tested with `ammo is PepperAmmo`, `ammo is TomatoAmmo` and `ammo is CornAmmo`. Inside each branch, every field write repeats a cast, such as `((TomatoAmmo)(object)ammo).mf`. The detour through object is needed because a direct cast from a generic type parameter to a concrete class may not compile. The plant builder does the opposite: `(object)plant is Corn corn` already uses a pattern but keeps the cast to object. The behaviour is correct but cluttered.

I plan to use type patterns with a named variable: `ammo is PepperAmmo pepper`, `ammo is TomatoAmmo tomato` and `ammo is CornAmmo corn`, and the same `plant is Corn corn` without the object cast. A pattern match on an open generic type is allowed in C# 7.1 and later, so the detour is no longer needed. Each branch then writes through its variable, for example `tomato.mf` and `corn._smoke`. I have to confirm the project's language version is at least 7.1, probably by checking the project settings, or this will not compile. I prefer this to the alternatives. A cast done once into a local at the top of each branch still carries the object detour. A narrower constraint on `A` would not fit, because the method serves several different ammo types.

The names `corn` in the ammo builder and `corn` in the plant builder sit in separate methods, so they do not clash. The `_renderer` and `_smoke` assignments, the `fire` prefab and the two bullet meshes stay the same, so the branches still cover the same types and the built prefabs should not change. A test should build each ammo type and the corn plant. It should then assert that pepper gets `fire`, tomato gets `mf` and two `bulletMeshes`, corn ammo gets `_renderer` and `_smoke`, and the corn plant gets `head` with its mesh. I will also drop the "The start:" lead-in from the header comment.